The menu page has several problems. In offline mode, tapping a function area still tries to write a touch audit, even though nothing on that path can reach the service. The page that opens just before the "TEST METHOD RESULTS CAPTURE" case does not refresh the licence record after it is pushed. The logo-loading call no longer compiles cleanly. A derived page cannot read the workflow id. All four should be fixed so the page builds and behaves correctly offline.

In the tap handler's else branch, AddTouchAudit runs unconditionally. The very next block is already guarded by mblnOffline == false, so the audit is the one call that ignores the offline flag. I'll wrap it in the same check. I'm keeping it as its own guarded statement rather than moving it into the following if block, so the ordering stays clear and the change stays small. A test should tap a function area with mblnOffline set and confirm that no audit is attempted. With the flag cleared, the audit should still be written.

In the switch case that pushes the modal page with the long sqlFA argument list, the case breaks after PushModalAsync without calling UpdateLicence. I'll add that call before the break. Before relying on this, I still need to check what UpdateLicence does when mblnOffline is true, since this case runs whatever the flag says.

The call ImageSource.FromResource("CyvoNia.TLlogo.bmp", null) is ambiguous because a bare null matches more than one overload of the second parameter. Casting to (Type)null picks the Type overload, and passing null there should still mean no specific type, as it did before.

I'm also making mintWorkflowId protected so a derived page can read it, probably alongside the other pages being reworked in this change. Its assignment and use in this class stay as they are.